The silver and gold coins, IDs 108 and 109, are registered through two near-identical lines that differ only in the ID. It is not obvious that they share one script on purpose, and the two copies can drift apart when someone edits one. I want the coin registration to state that both coins use the same script and settings. Behavior must not change.

Right now the table registers 108 and 109 with Prefab<ScrollObj108>, the same offset of (0, 0.5, 0), the small model and the particle. The only difference is the ID passed to map.Add and to Prefab. Because the lines are duplicated, nothing tells a reader that sharing ScrollObj108 is intended. It also means a change to the offset or model for one coin can easily miss the other. The 110/111 pair has the same shape, but the coins are what I'm tidying now.

I'll replace the two lines with a foreach over the IDs 108 and 109. The single Prefab call inside it will take the loop ID, and a short comment will say these are silver and gold sharing the coin script. A small helper would also work, but one short loop keeps the table readable without adding anything new. The order of Add calls stays the same, so any order-dependent behavior is preserved. A test should check that map holds entries for 108 and 109, each built from ScrollObj108 with its own ID and the same offset and model as before.